Monthly bookings that repeat on "the Nth weekday of the month" start on the wrong date. If I ask for the second Monday from 1 March 2030, the series is checked against March's first Monday, not its second. If the start date falls between the first and second Monday, say 5 March, March is dropped entirely and the series begins in April, even though 11 March is valid. The first occurrence should be the requested Nth weekday of the starting month, or that month's last one when it has fewer, and it should be kept whenever it is on or after the start date.

In the monthly branch that works by weekday and ORDEN_MES, there is one block per weekday. Each block walks j through the days of the month, lands on the matching weekday and counts occurrences with diaAux. In the first month (n == 0), the block records the series start in fechainiAux. If that date is earlier than fechaInicio, it sets cambiarFecha, and the whole series is rebuilt from a later month. The trouble is the guard: it is `!fechainiAux.HasValue`. That is true on the very first matching weekday, so fechainiAux is always the month's first occurrence of the weekday, whatever ORDEN_MES says.

This gives two symptoms. From 1 March with ORDEN_MES = 2, the start is checked as 4 March instead of 11 March. From 5 March, 4 March is already before the start date, so cambiarFecha fires and March is thrown away, although its second Monday, the 11th, is still ahead. The comparison against fechaInicio has to use the occurrence the user actually asked for.

The occurrence we stop on is either the ORDEN_MES-th one or the month's last one when the month runs out first. Both conditions already exist where the loop is, so I'll key the assignment on them. I use exitFlag, which I expect is set once the count reaches ORDEN_MES; I should confirm it is set before this check in every block. I also use `j + 7 > DateTime.DaysInMonth(...)`, which means there is no further occurrence of this weekday in the month. That drops the HasValue test. An alternative would be to keep HasValue and move the assignment to after the loop. But the check against fechaInicio and the cambiarFecha handling sit inside this branch, so changing the condition in place is the smaller change. The same edit has to go into all seven weekday blocks, because they are copies of one another. I'll reword the comment in the first block so it says what the start now means.

On edge cases: a fifth Monday in a month with four should resolve to the last Monday, which the DaysInMonth test covers. The two conditions can both be true on the same day, and that is harmless because they assign the same date. Without HasValue, a rebuild pass after cambiarFecha might overwrite an earlier value. That is probably what we want, but I should check how n and fechainiAux are reset between passes.

The test should set Session["DiaSemana"] to Monday and use March 2030, whose Mondays are the 4th, 11th, 18th and 25th. Second Monday from 1 March gives 11 March, 8 April, 13 May. The same result from 5 March shows March is no longer skipped. A fifth Monday over two occurrences gives 25 March and 29 April.